The junk mail action names `Mark` and `JunkMove` are vague. `Mark` hides the fact that the message stays where it is, and `JunkMove` does not say that the message is also flagged as junk. The values should be renamed so each one states exactly what happens to a message. Anyone reading or extending the junk mail settings can then tell the options apart at a glance.

This settings form maps three radio-style checkboxes onto `JunkMailSettings.JunkMailActions`. When saving, it starts with a fallback of `JunkMove`, and the comment explains that fallback as moving junk to the Junk folder. It then picks `Ignore`, `Mark` or `JunkMove` depending on whether `chkIgnoreSpam`, `chkMarkSpam` or `chkMoveSpam` is checked. When loading, a switch on the stored action checks the matching box. The behaviour is fine, but the names don't say what each action does, so I'm renaming the enum members to `MarkAndLeave` and `MarkAndMove`. I'm keeping `Ignore`.

In this form I only swap the names in both the save path and the load switch. The fallback stays on the move action, so the meaning of that comment is unchanged. The enum itself, and every other place that reads or writes these members, probably the junk filter processing code, has to be renamed too.

One thing still needs a look: if settings are persisted by enum name rather than by numeric value, existing stored values would stop parsing. A test should round-trip each of the three actions through save and load and confirm the right checkbox comes back checked.